The steel connection input panels (fillet weld, bolt spacing, bracing on a gusset plate, pin connection and others) each repeat the same plumbing. Each one finds the focused calculation, guards against edits while loading, handles the description box, refreshes, renders, prints, and writes the report heading and results. Each also depends on its own designer layout. For the pin connection panel (Module209), the wiring should be shared with its sibling panels. The panel should keep only what is specific to a pin connection: its inputs, loading and storing, its check, and its report input lines. Behaviour toward the main form should not change.

Module209Panel is a partial XtraUserControl that calls InitializeComponent, so its editors and labels come from a designer file. It holds a public Module field, a loading flag and a public KeepTooltipItems flag. It exposes SetEditMode(bool), RefreshView, Render, Print and PrintForm. LoadFromModule and SaveToModule each pull the Berekening_Module209 from AppConstants.MainForm.ProjectTree.FocusedNode.Tag, return if it is null, and reassign Module. LoadFromModule also fills DescriptionEdit from omschrijving and brackets the editor filling with the loading flag. SaveToModule ends by calling Calculate, which runs Module.RunCheck. WriteReport recalculates, writes the heading, writes the inputs, then writes Module.Res. Input_Changed forwards to the main form unless a load is in progress, and DescriptionEdit_EditValueChanged updates the node and group text and marks the form modified unless a load is in progress.

None of that is specific to a pin connection. The weld, bolt spacing and gusset panels carry the same lines almost word for word, with only the calculation and module types swapped. Four copies of that plumbing risk drifting apart, and fixing a loading or description bug would mean touching every panel. So I am moving the plumbing into a generic base, SteelInputPanel<TCalculation, TModule>, and having Module209Panel derive from it. The subclass supplies ModuleOf to get calculation.module, Results to return Module.Res, and Calculate to run Module.RunCheck. It also overrides LoadFromModule and SaveToModule with only the field mapping, and WriteInputs with only the input lines. The base owns the calculation lookup, the null guard, the loading flag, the description box, the heading and results, and the public entry points the main form calls.

I am also dropping the designer layout. The constructor builds the editors through the base's Row, Combo, Number and Check helpers. I could have kept a designer file and only moved the methods up. But a shared base cannot easily rely on designer-generated controls such as DescriptionEdit, and generating the rows in code keeps each panel's layout next to its mapping. The grade lists and labels, such as S235 to S460 and fup 4.6 to 10.9, now sit in the constructor. The replaceable checkbox keeps an empty label, matching its empty report label. Because the class is no longer partial, the designer file and its resx probably have to be removed from the project, or the build will break on the stale partial half.

Several behaviours now live in the base and have to survive there. SaveToModule no longer calls Calculate itself, so the base must recalculate after storing, as SetEditMode(true) did before. The report order must stay heading, then inputs, then results, with a recalculation before the heading. The loading flag must still cover the subclass's LoadFromModule, so filling editors does not call InputChanged. A null focused calculation must still stop load and save. The description handler must still set the node text and detailsGroup text, and mark the form modified only outside a load. KeepTooltipItems, RefreshView, Render, Print and PrintForm are used by the main form, so the base should keep those names and signatures. I still need to check the call sites there.

The System and System.Windows.Forms usings go away because nothing left in this file needs them. The sibling panels get the same treatment. The rest of the modules in this family probably follow once the base settles.

Tests should pin down a few things. Loading then saving an unchanged module must leave every field intact, including m_bvervangbaar and both grade strings. Saving must run RunCheck, so Res reflects the new inputs. The report must contain the heading, the twelve input lines in their current order, and the results. Loading must not raise InputChanged, while a later edit must. Editing the description must update the tree node and mark the project modified.